The Social Security deduction total ("TOTAL DESCUENTO S.S.") in the payroll listings leaves out the new solidarity contribution lines, codes 432 to 437. When a worker earns above the maximum contribution base, those amounts are withheld and appear in the overall deductions, but the Social Security total comes out too low. This listing, which adds extra-pay receipts onto a worker's running totals, needs to count the solidarity lines in that total, just as it already counts the MEI lines. Only then do the listing's Social Security figures agree with what is actually withheld.

Right now the S.S. total for the extra-pay receipts is added with += onto the worker's existing figure. It flattens every receipt's ConceptosSalariales and sums Deduccion for a fixed set of codes. Code 400 counts only when its deduction is positive. Codes 410, 411, 412 and the MEI codes 430 and 431 count whatever their sign. The solidarity codes 432 to 437 are not in that set. Their deductions still reach "TOTAL DESCUENTO" through GetDeducciones, so the net, which is gross minus total deductions, is probably unaffected. Only the Social Security subtotal is understated.

I'll extend the existing chain of string comparisons with 432 through 437 and treat them like 410 to 431, counting them regardless of sign. I'll keep the parentheses that tie the Deduccion > 0 test to code 400 alone. I could parse Codigo and test a numeric range, but the codes are strings and the sibling listings all use explicit comparisons. Keeping the same shape makes the four listings easy to compare side by side. The comment above the line has to name the solidarity codes too.

The same gap exists in the settlement listing, in the other extra-pay listing that assigns rather than accumulates, and in the monthly payroll listing. The monthly one uses a different family of codes, 401 to 404 plus 430, and there I'd add only 432 to 434. Why the families differ still needs a look, so I won't assume the two sets match. For tests, the existing summary test should move to a worker paid enough to produce solidarity lines, and it should check that the S.S. total includes the MEI and solidarity amounts. A similar case over extra-pay receipts would pin down this accumulating path as well.